Several private helpers and parameters in the crafting code have misspelled names: the trophy-value helper, the quality-level helper, and two parameters of the quality-values helper that control movement slowdown and equip time. The typos also appear in the comments that describe them. They make the code harder to search and read, and they invite new typos when someone calls these helpers. Please fix the spelling everywhere these names and their mentions appear. Keep behaviour exactly the same, so item stacks, weights, trophy values, quality caps and pickaxe tiers do not change.

Right now the item setup code calls a helper named eidtTrophyValue on every item whose name contains "Trophy", and it calls editLvevel to set the maximum quality. That call goes to every prefab with a cap of 5 and the hasUpgrade flag, and then again for each pickaxe with 4 and no flag. The helper editQualityValues takes parameters called sppedDebuff and equipeSpeed. They end up in m_movementModifier and m_equipDuration. The logic is fine. The problem is only in the names, and the comments repeat the same misspellings, for example "not listed in eidtTrophyValue" and "The pickaxe cases below call editLvevel".

These are all private members in this class, so I can rename them in place. I don't need to keep the old names as aliases, because a private method has no outside callers to break. The new names are editTrophyValue, editLevel, speedDebuff and equipSpeed. They match the existing edit* naming style used by editStackAndWeight, editTool and editPickaxeStone. I also update the doc comment on editQualityValues and the inline comments so they refer to the names that will actually exist.

I need to check every call site. The trophy branch in the item loop calls the trophy helper. The general pass calls editLevel(gameObject, 5, true). The five pickaxe cases, from PickaxeBlackMetal down to PickaxeStone, each call editLevel(gameObject, 4). Their argument order must stay the same so the quality the pickaxes end up with does not change. I should also search the rest of the project for any caller that names these parameters as named arguments, such as equipeSpeed: or sppedDebuff:. Renaming a parameter breaks a named-argument call like that even though positional calls still compile. I believe most calls are positional, but that still needs checking. The same search should confirm that nothing reaches these methods through reflection by their string names. That seems unlikely for private helpers, but it's worth a quick look.

For edge cases, nothing changes in behaviour. The -1 sentinel for weight and equip time stays, and so does the exact comparison of weightRatio with 0f. The hasUpgrade branch keeps its rule that single-quality items stay at 1. In the pickaxe cases, editTool still runs before editLevel. I won't touch any of those comparisons in this pass, even where the comments mention quirks such as 0 being impossible to write as a weight scale. Mixing behaviour fixes into a rename would make the change harder to review.

Since there are no public or serialized names involved, the rename shouldn't affect configs or saved data. A Unity or BepInEx serializer only sees fields, and these are methods and parameters. The method bodies don't change, only the parameter names they read, so m_equipDuration and m_movementModifier are assigned exactly as before.

For verification, the build has to succeed, because any missed reference to the old names becomes a compile error. A test or manual check should confirm a few things. A trophy prefab still gets stack 50, keeps its own weight, and gets its listed value. PickaxeBronze ends with tool tier 3 and max quality 4. An item with a max quality above 1 is capped at 5, and a single-quality item stays at 1. Calling editQualityValues with equipSpeed -1 should leave equip duration unchanged.